Log writes from LogUtil are not actually serialized. When several threads log at the same time, their writes to the log directory can collide, which can garble entries or make a write fail. Any writer calling writeLog or writeLog<T> should be held off until the current write finishes, so log entries come out intact.

Right now both writeLog(string, string) and writeLog<T> create a fresh ReaderWriterLockSlim on every call and then call EnterWriteLock on it. Each caller gets its own private lock, so nothing ever waits on anything and concurrent callers are not excluded from each other. The lock does nothing at all. I'll make one static readonly-style field on LogUtil next to _logPath and have both overloads use that shared instance. Then the string and generic paths exclude each other as well as themselves. I'm not using lock(obj) because the existing EnterWriteLock/ExitWriteLock structure can stay as it is.

I still need to check that the finally blocks only call ExitWriteLock when the lock is held, so a throw before or inside EnterWriteLock doesn't cause a SynchronizationLockException. The default recursion policy forbids re-entry, so if one overload calls the other, or calls itself, while holding the lock, that now throws. I should look at the bodies for that. A test should log concurrently from many threads and confirm that every entry appears whole.